The protected helper that rewraps kit and suite item text on receipts is spelled "GetCompleteOrSuitItemText", with "Suit" where "Suite" is meant. The misspelling shows up in every call site and in the comments that mention it. It should be spelled correctly everywhere, so the name is easy to search for and does not spread further. Printing behaviour must stay exactly the same.

Today the helper rewraps item text into chunks one character shorter than the row width, each starting with a blank. It is declared as GetCompleteOrSuitItemText. In this file it is called for items where IsCompletOrSuiteItem is true, and a comment in the hidden-row printing refers to it because kit content rows get an extra blank to match that indent. Another manager in the same namespace calls the method and mentions it in a comment. It probably inherits it, since the method is protected. All of these have to be renamed together, or the build breaks.

This is a pure rename. The method body and the BuildItemText calls around it stay as they are. I am leaving the separate misspelling in IsCompletOrSuiteItem alone, because that property probably lives on the item model and renaming it would widen the change. Before renaming I should search for other subclasses or overrides that call the old name. Existing receipt layout tests for kit and suite items should still pass unchanged. They pin down that the indented, rewrapped output is byte-identical.